The scrolling panel misbehaves in three ways. When a control's preferred size changes, the layout does not refresh while autosizing is on. A removed control keeps reacting to mouse drags and stays parented to the panel. After a drag, auto-scroll can be turned on or off wrongly, because its earlier state was never recorded. Each of these should behave correctly.

The method that records a control's preferred size in controlSizes calls updateSizing only when autosizing is false. That is backwards: the stored sizes only matter when the panel sizes itself, so the check should require autosizing to be true. Removing a control drops it from controls and controlSizes, but its MouseDown, MouseUp and MouseMove handlers still point at ContentsPanel_MouseDown, ContentsPanel_MouseUp and ContentsPanel_MouseMove. Its Parent is also left pointing at the panel. So a removed control can still start drags, and it is probably still attached to the panel. I'll unhook those three handlers and set Parent to null, mirroring what the add path probably wires up. That still needs a check.

In the drag handlers, mouse-down sets dragStart, totalMoved and dragging but never captures wasScrolling. Mouse-up then sets ScrollTimer.Enabled from wasScrolling even when no drag happened. Any click without a drag could therefore switch auto-scroll on or off using a stale value. The fix is to save ScrollTimer.Enabled into wasScrolling when the drag starts, and to restore it only inside the branch that ends a drag. Tests should check three things: a size change triggers relayout only under autosizing; a removed control no longer scrolls the panel; and the timer state after a drag matches its state before the drag.